The tool-definition year resolver behaves unpredictably. A year slice that overrides a single field, such as only the API note, wipes out the whole section, so the call signature disappears. When no slice applies, callers get back the shared registry object itself, and any edit they make leaks into the registry. Non-numeric slice keys like "latest" silently match whatever the base api_year is, and when several keys match, dictionary order decides which one wins. Resolution should always give an independent copy, with overrides applied field by field and keyed by the exact year. It would also help to have a list of obsolete SolidWorks 2020 API calls, each with a suggested replacement.

Today ResolveForYear returns the base ToolDefinition instance unchanged when ApiByYear is empty, when nothing matches, or when the first matching slice is null. The comment admits that callers must not modify it, which is a fragile contract. When a slice does match, MergeSlice builds a new ToolDefinition, but it copies section objects by reference with `slice.X ?? baseDef.X`. So even the merged result shares nested lists with the registry. It also replaces entire sections, which is why a slice that carries only an api note drops the base signature.

Key matching is the other source of surprise. ParseBucketYearOrDefaultApiYear tries NumberTokens.TryReadCount and otherwise falls back to the base SolidWorks.ApiYear, or 0. A "latest" key on a 2020 row therefore matches 2020. Because the loop takes the first hit in dictionary order, two keys that resolve to the same year have no defined winner. HasYearSlice uses the same parsing, so it can report a slice that the resolver then handles differently.

I'll make resolution always start from a deep copy of the source and apply every override to that copy. A JSON round trip through Newtonsoft is the simplest deep copy that covers all the nested lists without hand-writing a copy for each section. The cost is that only serialized members survive, so I'll document that limit in the code. Lookup becomes an exact TryGetValue on `apiTargetYear.ToString()`. That removes the parsing fallback and the ordering question, and HasYearSlice will use the same rule so the two stay consistent. I could keep the section-level `??` and just clone, but that still loses the signature, so each section gets its own field-level merge. A section the slice leaves null stays as the base, and a null base section becomes an empty instance so the override can stand alone.

Several edge cases need decisions. String fields fall back when the override is null or whitespace, while list and object fields fall back only on null. ApiYear treats 0 as unset. Verified is combined with OR, so a slice cannot clear it. Examples replace the base list only when the slice list is non-empty. A null source now throws ArgumentNullException instead of passing null through, and a null slice under the matching key simply yields a plain copy. The debug log on merge goes away with the loop. I'm also adding a readonly table of obsolete 2020 keywords with hints (NewSheet3, SetupSheet5, SetDisplayMode4, AutoDimension2) for callers to use.

Callers still need a look. Any caller that passed a possibly-null definition will now get an exception. Any caller that relied on reference equality with the registry row, or on non-numeric year keys, behaves differently. Shipped definitions that use non-numeric keys will probably need renaming to plain year text. The old merged result set ApiByYear to null, but the clone keeps whatever the source had, so I should check whether anything downstream depends on that being cleared.

Tests should pin down several behaviors. A slice api with only a Note keeps the base CallSignature. After resolving, the source object and its nested lists are unchanged. With no slice, the result is a different instance with equal content. A "latest" key no longer matches any year. A whitespace string override falls back to the base. An empty Examples list keeps the base examples. A null source throws. HasYearSlice agrees with ResolveForYear for both a matching key and a null slice.